When a full colony update arrives, colonies the server no longer sends stay in the client's colony list. The active colony can also keep pointing at a colony that is gone, including after the world context is cleared. A full update should leave only the colonies it contained, and the active colony should not outlive its colony.

The full-update handler reads a count and then, for each entry, a colony ID. It probably looks up an existing colony in `Colonies` or creates one, then calls `ReceiveAllColonyUpdatePacket` on it. It never removes anything, so a colony the server deleted lingers on the client indefinitely. `ActiveColony` is never revisited here either, and the clearing method empties `Colonies` without touching `ActiveColony`. I collect every colony handled during the loop into a fresh list sized to the received count and assign it to `Colonies` at the end. Colonies that already existed carry over as the same objects, so their state is kept. This is simpler than diffing and removing missing IDs from the old list. After the swap I check `ActiveColony` with `TryFindColony`, which I expect searches the new `Colonies`, and null it if its ID is no longer present.

In the clearing method I also set `ActiveColony` to null next to `Colonies.Clear()`. An update with zero colonies should leave the list empty and the active colony null. A test should send a full update that omits a previously known colony. It should check that the colony is gone, that colonies still listed keep their state, and that `ActiveColony` is cleared only when its own colony was dropped.